When a venue file is opened, its master control panels are read and their designers are built. They never reach the master panel gallery, so the panels stored in the file are missing from the gallery after a load. Loaded master panels should appear there.

Right now ReadMasterControlPanels gets the MasterPanel streams from the file and passes them through ResolvePanelConflicts. It then calls _panelDesignerFactory.CreateMasterPanelDesigner on each stream and throws the result away. Nothing connects those designers to the gallery. The reader has no gallery reference, and giving it one would tie file parsing to a ribbon view model. A cleaner route is for the method to collect each factory result, as an IGalleryHandle, and return the list. The caller in the load sequence owns _masterPanelGallery, so it can add each one with AddMasterPanel(handle, false, false, PanelGenus.CONTROL). An empty entry list just yields an empty list. The stream rewind before each create stays.

The loader tests need the gallery wired into VenueFileIO and its cleanup dependencies. Gallery items are WPF, so the mocked factory should record which handles the gallery is asked to build and then refuse. Save also needs to write master panels. A test should pin down that the panels saved in the file are exactly the handles the gallery receives on load.